Two comments in the fish game script no longer match what the code does. One says the mode 1 pattern indices are picked once for the whole game. The other says the spotlight closes to 30 after the bag leaves. Both mislead anyone reading or changing this code, so the comments should describe the actual behaviour.

The comment on gIndex and bIndex says the indices are picked once for the whole game, because setGoodFish and setBadFish are cleared after the first pick. From what I understand, DoStart sets those flags again, so the pick really happens once per round. I still need to check DoStart to confirm this. The second comment is beside StartCoroutine(increaseSpotAngle(spotA, 30f, 100f, 1.0f)). It says the light is "closed to 30" after the bag leaves. What probably happens instead is that the light reopens from 0 up to 30. I want to check that against the code that runs after the bag leaves before I rewrite the wording.

Only the comments change; the logic stays as it is. That includes the -1 sentinel meaning "not yet picked", which I am keeping in the new text. There is no behaviour to test. A runtime check could show whether the indices reset at each round and whether the spot angle goes through 0 on its way back to 30.